The settings service offers the same user and session data under several names. This page model reads the signed-in user's ID, tenant, display name, login and phone number through "Last…" properties. It reads the sync date and chosen video player through names of their own. Other screens use getter methods or different spellings for the same values. Those names can drift apart, so one screen may see a user or token that another screen does not. I want every caller to read each value through one agreed name, with behaviour left as it is.

This page model finds `CurrentProduct` by matching the file's `ContentId` and the stored user ID, read through `settingsService.LastUserId`. The follow-up guard and the `UserDefinition` passed to the player use the same "Last…" group: `LastTenatId`, `LastDisplayName`, `LastLogin`, `LastPhoneNumber`, `LastUserId`. The expiry comparison reads `LastSyncDate`, and the player choice reads `ActualPlayer`. Other page models fetch the same kinds of values as `UserId`, `Username`, `DisplayName`, `TenantId` and `AuthAccessToken`. Some also use getters like `GetUserId()` and `GetAccessToken()`, or names like `Token`, `ActiveUserId`, `KioskIdentity` and `UserGuid`. That is the root problem. One value has several names, and nothing forces them to stay in step.

I want one name per value across the settings service, and each caller moved to it. The alternative is to keep the "Last…" properties as aliases that forward to the canonical ones. That would keep this file compiling, but it leaves two ways to read everything and the drift can return. So in this file I point the product lookup and the `userId` guard at `UserId`. The `UserDefinition` fields go to `TenantId`, `DisplayName`, `Username`, `MobilePhoneNumber` and `UserId`. The expiry check reads `LastUpdateDate`, and the player branch reads `PlayerType`. The surrounding logic stays as it is: the `<` comparison on `expirationDate`, the two `EPlayerType` comparisons, and the alerts and navigation.

The risk is in meaning, not syntax. I need to confirm that `LastUpdateDate` holds the date the comment calls the last sync date, and is written at the same point that `LastSyncDate` was. If not, the expiry check would compare against a different moment. Likewise, `PlayerType` must store the same integer values as `ActualPlayer`. `UserId` must be populated at sign-in wherever `LastUserId` was. Otherwise the product lookup returns null and every user is sent to activation. I also need to check whether stored preference keys change. If they do, values saved under the old names on existing installs may read back empty after upgrade. That probably needs a migration or needs to keep the same keys.

The other page models and pages are being moved onto the same names, and the old properties and getters have to be removed from the settings service itself. Tests should pin down several behaviours. A product whose `userId` equals `settingsService.UserId` is found, and one with another user ID triggers the activation route. The `UserDefinition` carries exactly the canonical settings values. An `expirationDate` earlier than `LastUpdateDate` shows the error and stops. Each `PlayerType` value pushes the matching player page.